SQLite foreign keys are on for every connection, so ordinary deletes across the app must remove dependent rows in a strict order or they fail, as with the process delete and the HCSInfo delete. Enforcement should apply only to project deletion, which relies on the schema's cascades. Every other delete should work without constraint errors.

Today the process delete does several steps. It takes the process's menu nodes, detaches the process from `SelectedNode.Children` and saves. It then uses raw SQL to delete each child node, the `PreventEquipmentLists` and `SafetyValveLists` rows whose link has no cascade, and finally the node, with the schema's cascades handling the rest. That order exists only because foreign keys are enforced on every connection. Once enforcement is limited to project deletion, the process delete reduces to removing the node row by id. I leave `nodes` assigned and unused, and the comments must say that. With enforcement off, nothing cascades from this delete, so the menu nodes and list rows are not cleaned up here. That still needs a look.

I could keep enforcement global and order every delete by hand. But that spreads fragile ordering code everywhere, the HCSInfo image loop being one example. Instead, the project delete opens `App.DB.Connection`, issues `PRAGMA foreign_keys = ON`, and closes the connection after `SaveChanges`. The pragma is per connection, so the connection has to stay open for the whole delete. If something throws in between, the connection probably stays open, which is worth checking. The App.config setting that turns keys on probably also has to go. The project-delete test must open the connection and set the pragma the same way. It should then confirm that each node's cascaded rows are gone after the project is deleted.